Every test file in the game's test suite carries its own copy of the steps that take a returning player from a fresh save to a loaded stage. The reset, the guest login, the wait for the chapter map and the wait for the stage to load are repeated in each file, and the copies have already drifted apart in small ways. The stage-session tests should reach the menu and a stage through one shared path, like the other suites, so that a fix to that path fixes every test. The repeated using lines at the top of each test file should also go.

Right now the stage-session test class has two private helpers. ToStage resets the world, optionally into a given prefs file, and marks the opening as seen. It raises Story1ProgressID and ProgressChapterID to at least the stage, sets NowChapterID, starts the host and waits two seconds. Then it clicks BtnGuest and polls up to 100 times at 0.2 s for BtnChapter1. Last, it calls OnLoadScene(stage, false) and hands off to Loaded. Loaded first waits while InGame is still true, in case an old stage is still winding down. Then it waits up to 400 frames for InGame to turn true, asserts that it did, and returns the scene manager's game manager. The save-point test also repeats the BtnChapter1 polling loop inline after a later boot.

The talks-and-events tests and the heroes tests each keep their own variants of the same steps, and they have drifted. One version uses a fixed 0.2 s wait where Loaded waits for InGame to drop. Another sets the progress fields directly instead of taking the max, and sets IsTV after boot. That is where the real cost lies: a timing fix in one copy never reaches the others. So I'm moving the path into World, the shared test-support class. It will have a login-page step, a MenuShown wait, ToMenu, a ToStage that takes prefsFile, trial and tv, and Loaded. Every file can then call it.

Here I only need to delete the two private helpers and point each call site at World.ToStage and World.Loaded. The inline menu wait after the restart in the save-point test becomes World.MenuShown(). That test resets with the kept prefs file rather than going through ToStage, because it must reuse the existing save. The free-trial test still calls World.ToStage(120001) and then loads 120002 as a trial itself after raising progress. I'm leaving that as is rather than switching to the trial parameter, because it changes progress between the menu and the load, and that order should stay the same.

The shared ToStage keeps the Math.Max on progress and the two-phase wait in Loaded, so behaviour for these tests should match what the local copies did. It also sets IsTV to false after boot, which these tests never touched before. That should be harmless, since the default is probably false, but it's worth checking. ToMenu adds an assertion that the active scene is "Menu". That is stricter than the old loop, which gave up silently after its polls, so a slow menu now fails at ToMenu rather than later. I think that's better.

Since World's header now declares global usings for System, System.IO, UnityEngine, SceneManagement, UI, Xunit and the rest, this file can drop its usings. The only one it keeps is System.Globalization, which is not among them. TextWriter.Null, SceneManager, Button and Assert all resolve through the global usings. The Scenes and Save properties stay in this file because the tests still use them directly.

The existing tests should pass unchanged as the proof: the clock, hero choice, death and revive, game over and retry, save point restore, completion, pit fall, the German-culture log and the free trial. The save-point test matters most, because it goes through prefs reuse, MenuShown and two Loaded calls after a retry.